Modifier values in the simulation tooltip text (additions, percentage multipliers and fixed "=" values) are formatted with the third formatting option switched off. They should be formatted with it switched on, so these numbers appear the way the interface means them to.

When a modifier is turned into text, the parser switches on `modifier.Operation` and calls `GuiFormater.FormatGui` with three flags and a digit count. Addition uses the signed value, negated when `invertOperation` is set, with one digit. Multiplication shows `value - 1` (or `1/value - 1` when inverted) as a percentage with zero digits. Every other operation gets an "=" prefix, with the sign flag off and one digit. In all three calls the second flag is false, and that is the display problem. I am not sure what that flag does inside `FormatGui`, so I need to look at its definition before relying on it.

The fix is to set the second flag to true in all three calls and leave everything else as it is: the sign, percent and digit arguments, the inversion maths and the "=" prefix. Changing only one branch would make the tooltip lines disagree with each other. Other files that call `FormatGui` are changing at the same time, so their calls probably need checking too. A test should pin down each branch, including inverted addition and multiplication, and a value of exactly zero.